In the per-period money totals, a period whose price is missing quietly reuses the price of the last priced period. Its quantity then gets counted as money at a price it never had, which inflates the totals. A period with no price should add nothing to the money.

Right now the loop over periodIDs declares rateFactor once before the loop, starting at 1. For each period found in fsAndMarketMap, it overwrites rateFactor only when column 7 of the row is not null. So when a period has no price, the last price seen stays in use, or 1 if no period has been priced yet. Any quantity in column 5 then gets turned into money at that stale price. The existing comment openly describes this carry-over. I'm going to set rateFactor from each row on its own: column 7 when present, otherwise 0. That way an unpriced period contributes zero to the money total.

I could reset rateFactor at the top of each iteration. Assigning it inside the branch is more direct, though, and it keeps the declaration as it is. I still need to check two things. First, whether a period missing from the map uses rateFactor later in the iteration, because that case keeps the previous value. Second, whether volume totals rely on it. The utility purchase report has the same carry-over with modelMinValue and column 6, so I'll fix it the same way. A test should put a null-price period after a priced one, and also as the very first period. In both cases it should confirm that period adds no money.